When a building cannot be built, whether because it is not yet unlocked or because the player lacks resources, the cancel path closes the inventory panel along with the builder tools. The inventory should stay open, and it should show updated counts after resources are spent.

In CtrlBuilder, both early-return branches cancel the selection. One fires when canBuild[indexBuildingSelected] is false and the other when Resource.ValidaConstrucao fails. Each calls CtrlPalhetaDeTools.RemoveTool with this.GetType(), typeof(CtrlInventario) and typeof(ctrlPickupItem). So every cancelled attempt tears down the inventory control too, and the player loses sight of their resources at the moment they most need to check them. The fix is to drop CtrlInventario from those type arrays while still removing the builder and pickup tools, resetting indexBuildingSelected and sending the message.

The same list shows up elsewhere. The successful-build path and the "select a building first" check in the tool palette also pass CtrlInventario, and both need the same removal. Once the inventory stays open, it has to be refreshed wherever resources are debited. That means calling UtilAmazonia.AtualizaCtrlInventario after ResourceDebita in the building and road code, or the panel shows stale counts. A test should check that after either failure branch the inventory control is still present and the builder tool is gone. It should also check that the displayed counts drop after a paid build.